The null checks on the optional Kamcord pause button in GUI_KamcordBtnEnabler are written with a redundant explicit bool cast wrapped in extra parentheses. They are noisy to read. Make these checks read cleanly without changing behaviour: a missing pause button should still be skipped.

In GUI_KamcordBtnEnabler, myKamcordPauseButton is optional. Before every SetActive call the code checks it with an explicit (bool) cast inside doubled parentheses. It does this in three places: the branch that hides the Kamcord button, the branch that shows it when guiControl.switchingToContainerIndex is 5 or 6, and the else branch that hides it. The check works, because Unity objects convert to bool implicitly. That conversion also treats destroyed objects as missing, not just null references. But the explicit cast adds nothing and makes the guard harder to read.

I'll use the implicit conversion directly instead of switching to a plain `!= null` comparison. The plain `!=` comparison would behave the same even if the object had been destroyed but still held a reference, because Unity overloads it for its objects. It would also need a look at the declared type of the field. Keeping the implicit bool form keeps the meaning exactly the same. The three places are identical, so I change all three the same way. Nothing else needs to change, and behaviour should be unchanged whether the pause button is assigned or not.